Screen changes currently take effect the moment a screen is requested, in the middle of whatever input or click handler asked for them. The same key press can therefore act on two screens at once. The pause flow also misbehaves: backing out of the "quit game?" confirmation should return to the pause menu with the game still paused and not exited, and the back key on the pause screen should resume play. Screen requests should take effect at the next frame instead. The tests should reflect that, and the pause-exit flow should be pinned down.

Right now the tests in this file assume that `GotoScreen`, `ShowPopup`, `StartDialog`, `ShowDialog` and similar calls activate the target screen synchronously. Several tests assert `activeSelf` on the popup, dialog or message box immediately after the call. Clicks on the newly shown screen also run in the same frame. That synchronous model is what lets one Escape press, or one click, reach both the screen that requested a transition and the screen that appears. It is probably also why the pause screen and its back-key handling interfere with each other.

The fix I want is for screen requests to be queued and applied on the next engine frame. Once that holds, every test that shows a screen and then inspects or clicks it has to advance a frame first. So I'm adding `EngineHost.Frame()` after the popup, tutorial popup, the two dialog variants, the generic message box, and the quit-app and exit-last-possession confirmations. Where a click itself triggers a transition, such as `Btn_Button` on the exit-LP confirmation, I also need a frame before asserting which screens are active. Sibling tests make the ordering explicit: right after `GotoScreen` returns true, the target is still inactive, and it becomes active only after a frame.

The pause test currently mixes continue, retry and exit in one method. I'd rather focus it on the exit path, which is where the behaviour needs pinning. Pressing `Btn_MainMenu` on the pause screen should hide pause and show the quit-game confirmation. `Btn_Back` there should hide the confirmation and bring the pause menu back. The game should still be `Paused`, and `Exited` should still be null. Pressing main menu again and then `Btn_Button` should close the confirmation and set `Exited` to true. Continue and the back key are covered by the pause tests for the 21 game, which also gain a case where a second Escape on the pause screen closes it and unpauses. With retry no longer exercised here, the `Ends` counter on `RecordingGame` has no reader, so `GameEnd` becomes an empty override. The standalone test saying that quit-game Back lands on the main screen contradicts the new expectation that it returns to pause, so it goes.

Deferral changes ordering inside the team-selection screen too. `ShowDialog` configured the screen and then called `GotoScreen`. I'll call `GotoScreen` first so the setup applies to the screen that has been requested. `Back()` used to fire `_callback(false)` itself, which meant the confirm path had to null the callback before calling `Back()`. Moving `_callback(false)` into the back-button handler lets `Back()` only close the screen, and lets confirm call `_callback(true)` after it. The related test presses `Btn_Back` rather than sending Escape, and needs two frames before the grid is populated.

Edge cases to watch: a test that inspects a screen in the same frame as the request will now see the old state, so any assertion that is not preceded by a frame is suspect. The Escape tests need the key released and re-pressed across frames so one press isn't counted twice. Where a pause screen opens from a key press, two frames may be needed, one to handle input and one to apply the queued transition.

The tests should pin down that a transition is invisible until the next frame and visible after it. They should also pin the full pause → quit confirmation → back → pause → quit round trip, including the paused and exited flags at each step.